The menu controller subscribes and unsubscribes its window handlers by wrapping every method in an explicit `new EmptyEvent(...)` construction. The same is done for the exit-request lambda. This makes each wiring line noisy and harder to scan, and it hides the simple open, start-close, close chain behind boilerplate. The same cleanup is happening across other controllers, so this file should match. The wanted outcome is that all event wiring here uses plain method-group and lambda subscription. Runtime behaviour must stay the same, including removal of handlers after each stage fires.

Right now every window in the menu controller goes through one pattern. The main, setting, new/load and exit windows all follow it. A public Show method adds a handler to `WinOpenedEvent` and calls `ShowWindows()`. That handler removes itself and adds one to `WinStartCloseEvent`. The start-close handler removes itself and adds one to `WinClosedEvent`, and the closed handler removes itself. Each of these additions and removals builds a fresh delegate with `new EmptyEvent(this.SomeHandler)`. The `IWantExitEvent` hookup on `menuMainWindows` wraps an anonymous lambda the same way. That lambda opens the exit window only when `menuExitWindow.gameObject` is not already active in the hierarchy.

Nothing is broken. The trouble is readability. The explicit construction repeats the delegate type on every line. The C# compiler already converts a method group or lambda to the event's delegate type when you use `+=` or `-=`. The companion controller work does the same conversion for `CountryMapEvent`, `EmptyEvent`, `StringEvent`, `IntEvent` and `BoolBoolActionEvent` subscriptions. Leaving this file in the old style would make the codebase inconsistent.

The part that needs care is unsubscription. These handlers remove themselves. That only works if delegate removal compares by target and method, not by reference. A newly built `new EmptyEvent(this.X)` and an implicit conversion of `this.X` give equal delegates, so `-=` with a method group still finds and removes the earlier subscription. The semantics are identical, and the self-removing chain keeps working. The lambda subscription to `IWantExitEvent` was never removed anywhere in this file, and it still is not. Dropping the wrapper around it changes nothing about its lifetime.

I considered alternatives. One is to collapse the repeated open, start-close, close chains into a shared helper, or to use `Action` instead of the custom delegate. Either would change signatures or structure beyond what is asked and would touch other files' event declarations. So I keep the method names, ordering and side effects exactly as they are. Those side effects include toggling `menuMainWindows.gameObject` active in the setting and new/load handlers, `menuExitWindow.Hide()`, and the `exit`/`vote` checks. Only the delegate construction syntax changes. This assumes the events are declared with the `EmptyEvent` type and that its signature matches these parameterless handlers. The compiler will confirm this, and it is worth a quick look at the window base class.

Edge cases are limited. A Show method could be called twice before the window opens, adding the opened handler twice. That behaves the same as before, because duplicate subscriptions and single removals follow the same rules either way. Lambdas cannot be unsubscribed by re-expressing them, but this lambda is never unsubscribed, so that limitation does not bite.

For verification, a test or manual check should cover the full cycle for each window: show, opened, start close, closed. Each handler should fire exactly once per cycle, and none should stay subscribed afterwards. Reopening the same window should not cause double invocations. The exit request should still open the exit window only when it is not already active. Closing the exit window should still run the `exit` and `vote` branch as before.